The product editor test does not check SEO URL handling. When a product is loaded, its SEO name field should show the slug derived from the product name. Saving should not leave any language-specific URL records for that product. Untested, a regression here would go unnoticed.

Right now the product test clicks btnGetProducts and checks that hdnProductID and NameTextBox1 are filled. It then sets the price, clicks btnProductSubmit, and checks the stored Price and that only one row has the Sku. Nothing looks at txtSEOName or at the UrlRecord table. I want two more checks in the same flow. After loading, txtSEOName should equal "test-widget-" plus the tag, which is the lower-cased, hyphenated form of "Test Widget " plus the tag. After submitting, the count of UrlRecord rows with EntityName 'Product', this EntityId and LanguageId other than 0 should be zero.

I test for the absence of non-zero-language rows instead of an exact total. Whether a default LanguageId 0 record exists probably depends on earlier setup, and I don't want to depend on that. Separately, the dropdown tests elsewhere now give the control focus before setting SelectedIndex. The selection handlers probably react only to a focused, user-style change, but that still needs a look.